In the wall-grouping logic for joining walls, the loop over candidate walls with the same location-curve type uses an opaque loop variable, wall1. The code compares that candidate against the current wall, but the name does not say so, which makes the grouping hard to follow. I want the candidate wall named for its role, with grouping behaviour unchanged. This is part of a readability pass across the SmartWalls business logic.

Right now the loop over sameLocationCurveTypeWalls calls each candidate wall1. For each one it checks that the wall is not already in curResultWallGr and not in any group of resultingGroupedWalls. It then clones the candidate's location curve, projects it onto the plane, and makes an unbound copy. The candidate joins the current group when the two unbound curves overlap, or when the projected curves are equal in either direction within _docH.ShortCurveTolerance. The derived locals are already called testWallCurve, projectedTestWallCurve and testUnboundCurve, so testWall is the name that fits. It pairs with curWallCurve and unboundCurCurve on the other side of the comparison.

This is a pure rename. Every reference inside the loop changes together: the two UniqueId lambdas, the GetLocationCurveCurve call, and both Add calls. None of the conditions, the tolerance or the order of checks changes. I only need to make sure testWall does not shadow another local or field in the enclosing method, because that would either fail to compile or quietly bind to something else. The other files in this pass get the same kind of clean-up, for example the previuos spelling fix and the end-index constants. Existing grouping tests should pass unchanged. If coverage is thin, a test that checks collinear overlapping walls and reversed equal walls land in one group would confirm the behaviour is unchanged.